Automatic update checks do not behave the way the settings window says they will. The settings window lets the user choose to disable checks, show a popup, or show a bar, but when a newer version or update exists, neither the popup nor the bar choice produces a notification. A manual check can also quietly overwrite the user's choice with an option the settings window does not offer. The wanted behaviour: a manual check or the popup choice opens the update window, the bar choice shows the banner, and the stored choice is never changed by the update window.

Right now the version check reads the stored setting with `GetSetting<int>`, defaulting to 0, and casts it to `VersionCheckOptions`. The branch that reports a newer version only fires when the setting is `Latest` (newer latest or update) or `Update` (newer update). The settings window, however, stores `Disable`, `CheckPopup` or `CheckBar`, so neither condition is ever met and nothing is reported. When the update form does open, it is initialized with that stored value. Afterwards its `UpdateOption` is compared with the setting and, if different, written back to `Application_Settings.AutoCheckForUpdates`. This mixes two unrelated sets of enum values in one key.

I'll read the setting directly as `VersionCheckOptions` with `Disable` as the default. I still need to confirm that this reads correctly whatever format the settings window writes. The newer-version test becomes independent of the setting: either the latest or the update version is above the running version. The setting then only decides how to present it. A manual check (`showDialog`) or `CheckPopup` opens `VersionUpdateForm`; otherwise, which for an automatic check means `CheckBar`, the existing else branch shows the banner.

I could map the form's own options onto the settings values, but they describe different things, so I'll hide the form's check option instead. I'll set `ShowStartupOption` to false, initialize the form with `Latest` so it shows both kinds of version, and drop the save-back entirely. A manual check with `Disable` still runs and shows the form.

Tests should cover these cases. With `CheckPopup` and a newer version, the form is shown. With `CheckBar`, the banner is shown and no form appears. With `Disable` and no manual request, no request is made. A manual check with a newer version always shows the form. In every case the stored setting is left unchanged.